When a controlled file is deleted from the workspace GUI and the user picks the option to keep the item on disk, the file should leave version control but stay on disk with its contents. It should then appear as private, and the deletion should still be pending. Users need this to stop tracking a file without losing it.

The delete flow asks the user a question with a checkbox through GuiMessage, via ShowQuestionWithCheckBox. One of its buttons, Button3 here, probably means "delete from version control but keep the local copy". I need to check how DeleteControlled handles that answer. Most likely it either removes the file from disk anyway or never reports the leftover file as private. The fix belongs in the delete operation: for that response it should mark the item deleted in the workspace and keep the physical file untouched. The other option would be to delete the file and then write it back, which is wasteful and loses metadata.

A test should pin down two things. Check in a.txt with content "alpha", answer Button3, then delete. After that, the file must still read "alpha", and the pending changes must be exactly one Deleted and one Private. The change types are sorted so that the order the changes come back in does not matter.